With the back side printed and a large cell margin set, the layout counts more card rows than fit down the page, so the maximum cell count is too high and cards spill past the bottom of the sheet. Every row's gap should be counted so only rows that really fit are offered.

The row count starts usedHeight at one row's height (cellHeight times sides) plus rowGap. Each pass of the loop (capped at 0x19 rows) breaks when usedHeight, plus another row, plus the cell margin converted from millimetres to pixels with the 3.779527559 factor, reaches paperHeightPx less the top and bottom margins. So the margin is counted only once, in that look-ahead check. It is never added to the first row or to the rows already counted, because the increment adds only the row height and rowGap. With a 50 mm margin this undercounts the height badly, and rows are counted that do not fit.

I will add the same converted margin to the first value of usedHeight and to each increment, so every counted row carries its gap. The margin is not folded into rowGap, because rowGap may be used elsewhere and I have not checked that. A zero margin leaves the count as it was. In the test I will turn on checkBackSide, set numericCellMargin to 50 and assert that numericMaximumCell lies between 1 and the A4 height divided by two card heights plus the 50 mm gap.